Route lookups in the cab client never return a usable route. The directions request sends a placeholder text instead of the app's real maps key, and its service address is fixed in code, so tests cannot point it at a stub. Directions should work with the configured key and a changeable base address.

GetDirections turns both stops into "lat,lng" strings, swapping any decimal comma for a dot. It then queries the directions service with a literal placeholder as the key and a base URL written inline. With that key the real service will probably reject the call. The dynamic result then lacks the members the method reads, the access throws, and the catch returns whatever was filled in so far, which is an empty or partial AppDirectionsModel. Because the address is inline, a test cannot redirect the request either.

I read the key from the shared constants. For the base URL I add a settable static on AppConfigModel next to UrlApi and UrlPhotosPassengers, defaulting to the current value. That keeps production behaviour, lets a test fixture swap the URL, and leaves GetDirections' signature alone. The "directions/json" path stays relative, so the base needs its trailing slash. The test should check that distance and duration values and texts are parsed, that both addresses are copied, and that one step carries the given coordinates.